This slot's conditional welcome sound uses only the default welcome sound, because the component gets nothing but a condition provider. This machine needs it to play the "welcom_sound" node from its own sound scene, while still playing only when the slot starts in regular spins.

Today the bootstrapper registers ConditionalWelcomeSoundComponent through a lambda that passes only IConditionProvider. OnSlotStarted checks the "IsRegularSpins" condition and then defers to the base WelcomeSoundComponent. Nothing tells it which sound to play, so the base class's own lookup decides. To aim it at this slot's sound, I give the component a second constructor that takes an ISlotSceneProvider and a sound id. It chains to the existing constructor and overrides GetWelcomeSound to BfSearch the provider's SoundScene for that id. I keep the one-argument constructor and fall back to base.GetWelcomeSound when there is no scene provider, so other slots that use the old form behave as before.

In this module I change the lambda to resolve ISlotSceneProvider and pass the literal "welcom_sound". That id has to match the node name in the sound scene exactly, odd spelling included. I still need to confirm that ISlotSceneProvider is registered and resolvable in this lifetime scope. I also need to check what happens if BfSearch finds no node: it probably returns null, and the base play path may not handle that. A test should check that the scene node is played in regular spins and that nothing plays otherwise.